The test helper that plays the user at modal windows runs a form's registered action directly inside its timer tick. While that action runs, the timer cannot answer any message box the action opens, so tests hang or must defer button clicks themselves. An exception thrown inside an action also has nowhere sensible to go, so each test keeps its own failure bookkeeping. Actions should be able to open confirm boxes freely, and a failing action should fail the test cleanly.

Right now the Tick handler records and answers message boxes itself. For any other new form whose type name or title has a registered action, it marks the form as seen and calls the action synchronously. That call sits inside the tick, so if the action clicks OK and the form shows a confirm box, the timer is stuck in its own handler and never gets to that box. The archive tests work around this by wrapping PerformClick in BeginInvoke, and the report manager tests wrap actions in a Steps helper and keep a failure field they assert on. I want to stop calling the action from the tick and post it with f.BeginInvoke instead. It then runs on the form's own message loop after the tick returns, and the timer keeps ticking inside whatever modal loop the action starts.

When an action is posted, its exceptions no longer reach anyone, so I catch them inside the posted delegate. I keep the last failure in a field and close the form if it is not already disposed, so the modal run can unwind instead of hanging. Dispose then throws a wrapping exception with the failure as its inner exception. That lets the tests drop their own failure fields, the Steps wrapper and the deferred click. A test should show that an action which clicks a button that raises a confirm still gets its answer, and that an action which throws makes leaving the Using block fail.